The top-screen fade stops early. A fadetop trigger ends the fade as soon as the red channel is close to its target. Green and blue can still be noticeably off, so the top sprite stays stuck on a tint partway between colours. The fade should continue until the sprite's colour actually matches the preset in every channel. The test should also demand an exact match, not a loose one.

In GfxManager the fadetop update moves fadetop_sprite.color toward fadetop_color[fadetop_target] with Color.Lerp, scaled by Time.deltaTime * fadetop_dump. It clears fadetop_active once |a.r − target.r| < 0.01. Only red is checked. When red starts closer to the target, or the preset's red is equal to the start value, the fade stops with green and blue still off. The preset at index 1 is (0.8, 0.6, 0.4), and the sprite starts white. The ColourTriggers test hides this because it only requires g within 0.2 and b within 0.3. I'll make the end condition require r, g and b each within 0.01 of the preset. Alpha is left out as before. I'll also replace the outdated comment with one that states the new condition.

I'll change the Levels preset to (1, 0.7, 0.4), so red already matches white from the start. With the old check, that fade would stop right away. That makes it a clear regression guard. In the test I'll move the fadetop step after the sun-return part. I'll let it run 5 seconds so it has time to converge, and then assert that all three channels are within 0.01 of fadetop_color[1]. Because the lerp gets slower as it nears the target, the shorter 1-second run could miss the tight bound.